The DVR and team grids (dvwDvr, dvwTeam) have rows that are too short for their text under Mono, and likely in some other font setups, so text gets clipped. The rows should be tall enough to show their text fully, and rows clicked in UI tests should land where expected. The other grids in the application should get the same treatment so they stay consistent.

Right now both dvwDvr and dvwTeam set RowTemplate.Height to 18, with RowTemplate.Resizable set to False. Because rows can't grow on their own, any platform that renders the cell font a bit larger, probably Mono, clips the text. I'll raise the template height to 20 for both. That keeps fixed, non-resizable rows, which matches the read-only full-row-select look, and avoids turning on AutoSizeRowsMode, which would make layout depend on the font. The account grid dvwAllAccount uses the same 18-pixel template, so it moves to 20 as well. Any other grid still at 18 should probably get a look too.

Edge cases: with taller rows, fewer rows fit in the same visible area, so anything that depends on row count per page or on scroll position should be checked. Right-clicking below the last row should still fall outside every row. Tests that press a grid row through GetCellDisplayRectangle should hit the intended row, and a press at grid.Height - 4 with row -1 should still land below the rows when the grid is nearly empty. The CellMouseDown handlers stay unchanged.